Each class in the GUI declares its NLog logger field as `AnotarLogger`. The name is unclear and suggests a logging library the code no longer uses directly. It misleads readers and makes the logging calls noisy. Every class should use a plain, consistent logger field name, and logging behaviour and messages should stay exactly as they are.

Today `SteamClientCloser` keeps a static readonly NLog logger named `AnotarLogger`, obtained with `NLog.LogManager.GetLogger(typeof(SteamClientCloser).FullName)`. It logs two Info messages: one when it shuts Steam down with "-shutdown", and one in Dispose when it restarts Steam because `_wasRunning` was true. The same `AnotarLogger` field name appears in `DrivePerformanceAnalyser`, `GuiBootstrapper`, and the Steam watcher classes. The name is unclear and says nothing useful. I want the plain name `Logger` everywhere, and this is a pure rename.

I'm renaming the field in each class rather than introducing a shared base or helper. That way every logger keeps its per-type name, so log output and filtering don't change. In `GuiBootstrapper` the field type is the imported `Logger`, and the field becomes `Logger` too. C# accepts a field sharing its type's name. Message text and log levels stay untouched. The only check needed is that everything compiles and no reference to `AnotarLogger` remains in the project. I would grep for it, since further files probably use it as well.